When an AJAX error is wrapped with a close function, the generated close callback only works if that close function is a bare function name. Supplying an inline function expression yields broken JavaScript. Callers need to be able to pass either form.

In the WrapperExceptionWithCloseFunctionException handler, the callback is built as "function() { hide-message-box-script CloseFunction(); }". The CloseFunction text is pasted directly in front of "()". That works when it is an identifier such as myClose, or a dotted path. If a caller passes an anonymous function expression such as "function(){...}", the result is a function statement followed by "()". Depending on where it lands, that is a syntax error or simply never invokes anything.

Wrapping the value in parentheses, as "({1})()", lets any expression that evaluates to a function be called. An identifier still works, because "(myClose)()" behaves the same as "myClose()". I prefer this to detecting the form in C# or requiring callers to register named functions. One remaining edge case is a CloseFunction string that already carries its own trailing "()" call, which would then be invoked and its result called. Callers that do this probably need a look. Tests should assert the generated string for both a plain name and an inline function expression.